When the local player's held win is paid out after a delay, the matching entry in the game's list of held credits is never settled. About a minute later it expires and "Data stayed in list" is logged. Own wins should be settled exactly once, with no stale entry.

Today DelayHUDCoin waits for the delay and then calls UpdateUIPlayerMoney(seat, coin, true) for every seat, including the local one. For other seats that is all that is needed. For my own seat, the win was probably also recorded as a held credit in the game system's list, and nothing removes it here. So the label updates, but the entry lingers until it expires and gets reported as stale. I'll branch on seat == m_MySeat and call GameClient.Instance.getGameSystem().RemoveMoneyFromList(coin, false) for my own seat. I'm assuming that call both settles the entry and updates my balance, so I drop the direct UI update for that seat. Keeping both would probably add the coin twice. Other seats keep the current path. I'll also update the summary comment to match.

I still need to check what the false argument means and whether RemoveMoneyFromList refreshes the HUD on its own. The test should run past the point where held credits expire, fire another shot, and assert that no "Data stayed in list" line is logged. It should also confirm the label still matches the server balance.